Scene changes across the game are written as bare build indices such as 1, 2 and 6, and the 640×960 reference resolution is hard-coded the same way. That is hard to read and breaks quietly if the build order changes. Every scene change should name its target scene.

In MiniGameBase, when the ball finishes and goes idle, the code calls Application.LoadLevel(2). When the trick name animation starts, it calls TransitionScene(2, false). Both mean "return to the main game scene", but nothing in the code says so. Other scenes hard-code indices the same way: Logo, Ranking, Gallery and Help use 1 for the title, GameMain uses 6 for the result, and Tutorial uses 2. BaseScene falls back to 2 when sceneNum is greater than 10. I'm replacing each literal with a named SceneList constant (MAIN, TITLE, RESULT) and the 640/960 pairs with ScreenControl.SCREEN_WIDTH and SCREEN_HEIGHT. I'm not adding a string-based scene load. Both LoadLevel and TransitionScene already take an int, so named int constants keep every call signature unchanged.

Each constant has to hold exactly the old number, with MAIN equal to 2, so behaviour stays identical. That also holds for BaseScene's greater-than-10 fallback. The remaining files probably contain more literals that still need a look. A test should load each transition and confirm it lands on the same scene as before.